The TCP sender raises Disconnected only once over the whole life of the instance. After it reconnects and the peer closes again, nobody is told, so callers that reconnect never learn about later drops. Each connection should report its own disconnection exactly once.

SafeRaiseDisconnected guards itself with the _disconnectedRaised flag, which is probably set through an interlocked compare so the event fires only once even if several paths notice the drop. The comment on the field says it is never reset to 0. Connect sets up a new stream, sets _isAlive and creates a new _receiveLoopCompleted, but it leaves the flag as it is. So once the first disconnection is reported, every later connection on the same instance stays silent.

The fix is to reset the flag with Interlocked.Exchange in Connect, just before _isAlive goes true and the receive loop starts. That keeps the once-only guard within a single connection, where it is still needed, and removes it across connections. I also update the field comment. A test should connect twice to a local listener, let the peer close each time, and check that exactly one graceful Disconnected arrives per connection and that IsConnected is false afterwards.